On the registration summary range report, the selected dates are turned into UTC wrongly on servers east of UTC. The shift goes the wrong way and half-hour offsets such as +5:30 are cut to whole hours. The page also fails when a date picker is left empty. The report should cover the local days chosen in any time zone, and a cleared picker should fall back to the usual default dates.

Right now the page takes the UTC offset's `Hours` component, makes it positive and adds it to `startdate` and `enddate`. That only works west of UTC, where the offset is negative and adding its magnitude is correct. East of UTC it moves the range forward when it should move it back. Because `Hours` drops the minutes, a zone like +5:30 is also off by half an hour. Using `-span.TotalHours` fixes both problems in one step and still gives the right result west of UTC. The `(DateTime)` casts on `SelectedDate` throw when a picker is empty, so I fall back to today and tomorrow, the same values first load fills in.

The same copy-pasted conversion sits in the usage, failure and P2P failure pages, so they all need the same fix. A test should run the registration page on a server set to something like Asia/Kolkata and check that the counted registrations match the local day chosen.